The same sale is referred to by different names across the client. The item upgrade modal and the account code that charges the upgrade use different identifiers. So do the unequip display and the unequip charge, and gold purchases go by three names. When a sale runs, the price on screen may not match what the player is charged, and some sales may never apply. Each sale should have one name that every display, check and charge agrees on, so shown and charged prices always match.

In the account code, the item upgrade cost is adjusted with SaleTypes.Weekend_Item_Upgrades. Both unequip checks use Weekend_Unequip, and crate purchases use Weekend_Standard_Crate and Weekend_Premium_Crate. For the same actions, ModalUpgradeItem uses ItemLevelUpgrade and ModalEquipCharacter uses UnequipItem. Gold purchases are adjusted under Gold, GoldPurchase or GoldStorage depending on the caller. If these are distinct enum members, a sale keyed to one of them probably discounts only the display or only the charge. The gem and gold checks in the account code could then refuse a purchase the screen says the player can afford, or the reverse.

I want one canonical member per sale, named the way the sale data probably names them. Upgrades become ITEM_UPGRADE, unequips ITEM_UNEQUIP, crates STANDARD_CRATE and PREMIUM_CRATE. Gold purchases become GOLD_FILL, battle boosts BATTLE_BOOST_ID, flags FLAG_ID and FLAG_ALL, alliance boosts ALLIANCE_BOOST_ALL, evolutions CHARACTER_EVOLVE, and the elite tournament ELITE_TOURNAMENT_ENTRY_FEE. BATTLE_BOOST_ALL already follows this style. I could alias the old names onto shared values instead, but that keeps several spellings for one sale and invites the same drift again. Renaming every call site means the compiler flags any old name left behind. The SaleTypes definition has to change too. CharacterTrainingTime becomes REVIVE_TIME, which should be confirmed as the right sale. BattleFlagGems keeps its old form and still needs a look.

In this file, the unequip check and its confirm path must use the same sale type, or confirming could fail after the first check passes. A test should run with an active sale of each kind. It should check that the price the modals show equals what the account methods check and deduct for upgrade, unequip, crates and gold. With no sale active, every price should stay at its base cost.